The `#if false` comments in the partial class `IndividualsUtilityService` send readers to the wrong source files. They point to names like "IndividualsUtilityService.cs.cs" and "IndividualsUtilityService.2.2.cs" that do not match the current partial files. Each comment should name the partial file that actually builds `GetPrintDataAsync` and the proxy members, so maintainers can find the live code without guessing.

Right now two `#if false` blocks in this partial of `IndividualsUtilityService` explain why they are disabled. One says `GetPrintDataAsync` is built from "IndividualsUtilityService.cs.cs". The other says the proxy members, starting with `CreateAutoProxiesAsync`, are built from "IndividualsUtilityService.2.2.cs". These file names are unclear and probably out of date, because the partial files now carry descriptive suffixes. Only the comment text changes. The disabled code and the live code stay as they are.

I'll point the first comment at IndividualsUtilityService.PrintData.cs and the second at IndividualsUtilityService.Proxies.cs. The sibling partial gets the same treatment: its "repeats IndividualsUtilityService.2.cs" notes become IndividualsUtilityService.Reports.cs. I could delete the dead blocks instead, but that is a larger decision. For now, keeping accurate pointers is enough. No test applies because nothing compiles differently. I still need to check that the referenced files exist under those exact names, and search the code for any other stale "2.cs"-style references.